On Mono, the contractor form's organization and attribute grids break when a user types into the empty new row at the bottom. Blank organizations get saved. An edit can land in another row or throw. Organizations added later appear below the new row instead of above it. The tests for contractors never noticed, because they switch the new row off and add organizations to the bound list directly. Typing several organizations with their attributes into the new rows should work as it does on .NET, and the tests should check this the way a user does it.

The contractor tests work around the problem today instead of exercising it. The class comment says so. In the create, edit and duplicate-name tests, the organizations grid has AllowUserToAddRows set to false. An Organization is then added to the form's private _organizations BindingList, and its attributes go straight into the _allAttributes dictionary. That confirms save and reload, but it skips the path a user takes through the grid's new row, which is where Mono goes wrong. Mono's grid adds the list item as soon as the new row is entered, not when editing starts. It then moves the current cell out from under the new row. That produces blank commits, edits written into another row or an exception, and rows of items added later shown after the new row.

The grid is the right place to fix this, not each form. I am making organizationsGrid and attributesGridView use a DataGridView subclass that, on Mono and when bound, holds the item back until BeginEdit on the new row. It then adds the item through the CurrencyManager and rebuilds the rows in list order. The action editor's grid probably needs the same fix. Working around it in the contractor form's own handlers would have to be repeated wherever a bound grid is edited.

The tests should now type as a user does. I will add a small helper, Type, that makes a cell current, calls BeginEdit(true), sets the editing control's text and calls EndEdit. On the new row, making the cell current and starting the edit is what adds the item. All three tests can then drop AllowUserToAddRows and go through the grid. The class comment's sentence about the workaround goes away.

For creation, I want two organizations, each with one attribute, because the bugs show on the second item. Those bugs are rows appearing after the new row and edits landing in the wrong row. For each organization, I type its name into the organizations grid's NewRowIndex, then its attribute name into the attributes grid's new row. The value goes into row 0 of the attributes grid, since that grid should be showing the just-added organization's still-empty attribute list. After a restart, the saved organizations should come back in order, "Fabrikam LLC" then "Fabrikam Media". The INN value should be on the first and the KPP value on the second, which proves each attribute stayed with its own organization. This relies on GetOrganizations returning them in insertion order, which probably holds but is worth a look if it turns out flaky.

The edit test keeps deleting the first row as it does now, through OrganizationsGrid_UserDeletingRow plus RemoveAt on the list. The only change is that "Fabrikam Retail" is typed into the new row. Because creation now saves two organizations, the expected result after editing becomes "Fabrikam Media" and "Fabrikam Retail". The check that the deleted organization's attributes are gone still uses savedOrganization, now the first of the saved list. The duplicate-name test types "Copy LLC" into the new row. It still expects Close to fail and an error on nameTextBox.

What the tests pin down is that no blank organization is saved, that typed organizations keep their order, and that attributes stay with their own organization across a restart. They cover the same behaviour in editing, and check that duplicate-name validation still works with a row typed in. They run against the real grid code on whichever runtime the suite uses.